The corporate merge has three problems to fix. Product display rows merged into the target keep the source database's stream ids, so after a merge they point at the wrong streams, or at none. Display rows with no stream (id 0) must keep 0. If the stream merge fails partway, the stream trigger on Corp.Stream can stay disabled on the target. When a target classification, category or subcategory table is empty, the new sort numbers come out null. They should start at 1. All three leave the target in a broken or inconsistent state after a merge.

The Corp.ProductDisplay MERGE copies rows from the source. It uses PhdMerge.TempMerge_CorpProd to rewrite CorpProductId to the target id, but it selects CorpStreamId straight from the source row. Stream ids are assigned separately in each database, so a copied display row ends up referencing whatever target stream happens to share that number. MergeCorpStream already builds PhdMerge.TempMerge_CorpStream, which maps CorpStreamIdSrc to CorpStreamIdTrg. The display merge should use that map the same way it uses the product map.

I'll join the stream map with a LEFT JOIN rather than an INNER JOIN. An inner join would drop every display row whose stream id has no entry, including rows with 0, which means no stream. Those rows must still be merged, so the select takes ISNULL(tscs.CorpStreamIdTrg, scpd.CorpStreamId) and keeps the source value when there is no mapping. CorpStreamIdSrc is the primary key of the temp table, so the join cannot multiply rows. One thing to check: any nonzero source stream id that is missing from the map also falls through unchanged, so I want to confirm that the stream merge maps every stream the display rows can reference. I'll also update the comment above the query so it no longer says CorpStreamId is copied unchanged.

This creates an ordering dependency. MergeCorpStream drops and recreates TempMerge_CorpStream, and it currently runs after MergeCorpProduct, so the display merge would read a stale table or a missing one. The caller therefore has to run MergeCorpStream first, before MergeCorpProduct. Its own failure handling (log, set sMsg_CaseMerge, return false) moves with it. I should probably also check that the stream merge does not itself depend on anything the product merge creates.

In MergeCorpStream the batch disables Corp.StreamDefault_ti around the insert and enables it again afterwards. If the batch throws in between, the catch block only wraps the exception and rethrows it, so the trigger stays off on the target. I'll re-enable the trigger inside the catch before throwing: clear the parameters, then execute the ENABLE TRIGGER statement. That call sits in its own try with an empty catch, so a failure there cannot hide the original error, which is the one the caller needs to see. I considered a finally block, but the batch already enables the trigger on success, so the failure path is the only one that needs repair. I'll also update the method comment so it no longer warns that the trigger can stay disabled.

The sort-number block seeds @nextItem from max(ClassSortNumber), max(RsvClassSortNumber) and max(RsvCatSortNumber), then increments it once per missing label. On an empty target table max returns null, null plus one stays null, and every new row gets a null sort number. Wrapping each max in isnull(..., 0) makes an empty table number from 1, and non-empty tables behave exactly as before. That is the smallest possible change, and all three sections need it. The comment that describes the null outcome gets rewritten too.

Tests should pin down the following. After a merge, display rows carry the target's stream ids, and rows with stream 0 keep 0. If the stream batch is forced to fail, the error still surfaces and the trigger is enabled again on Corp.Stream. Merging into empty Classification, RsvClass and RsvCategory tables produces sort numbers 1 through n, while a non-empty table still continues from its maximum.